The map's unsignalized-node views are incomplete. In the grid info for node delay and HCM 2010 LOS, only nodes whose unsignalized type is exactly "stop" get a delay and level of service. All-way stops and the other stop-controlled types get nothing. The 6th and 7th edition all-way-stop LOS labels also don't hold up, because their results are read through the HCM 2010 result holder. Every stop-controlled node should show its delay and LOS under each HCM edition.

In the grid-info path, after `SynUnsignalCalcHelper.PerformHCMCalc` runs on a `CoreUnsig`, `mNodeDelay` (and the HCM 2010 LOS branch) is only used when `UNS_IntType == eUnsigType.UNS_TYPE_STOP`. Other stop-controlled types fall through with no value. I'll widen the test to `UNS_IntType <= eUnsigType.uAllWay`. The check then relies on the enum's order, so I still need to confirm that every member at or below `uAllWay` is stop-controlled and that yield or uncontrolled types sort after it. If they don't, I'll list the members explicitly instead. Where the results come from is left unchanged.

In the `HcmTypeCode.AllWayStop` cases for the 6th and 7th editions, the code assigns `FillHCM6thData` and `FillHCM7thData` to `aHCM2010`. Those fillers return the edition's own AWSC/TWSC pointer holders, not the HCM 2010 one. Assigning into the shared 2010 variable is a type mismatch. I could convert between the structures, but the layouts differ per edition, so an edition-typed local in each case is simpler. It reads `PointerAWSC.Value.IntersectionInformation.levelOfService_intersection` the same way. The fillers themselves belong with `GraphicsConstants`, which has to become partial so they can live beside the vehicle-type table. It's also worth checking that the `AllWayStop` case label matches the code the fillers assign for an all-way stop. A test should build a small all-way-stop network, ask for the network LOS, and pin that a letter comes back rather than nothing.